A small cleanup in the service manager interfaces. The method that fetches a host and key pair stores its SecureString result in a temporary local only to return it on the next line. Return it directly so the method reads more plainly. Behaviour must not change.

Right now the method calls client.GetSpecificHostAndKey and builds a KeyValuePair<string, SecureString> from data.Key and SharedCommon.StringToSecureString(data.Value). It assigns that pair to a local named result and returns the local straight away. The local adds nothing. It is not logged, not checked and not disposed, so returning the new pair directly gives the same value. The existing comment says the plain-text reply string is not cleared. That stays true, and I leave the comment as it is, because this cleanup does not try to change how the reply is handled. The surrounding try and catch keep their current shape.

The same kind of tidy-up belongs in the error-handler registration loop elsewhere. It casts each ChannelDispatcher to ChannelDispatcher, which is redundant because the foreach already types it. I can call dispatcher.ErrorHandlers.Add(handler) directly. Neither edit changes behaviour, so existing tests should still pass. A test only needs to confirm that the returned key and secure value still match the reply.